The PvP opponent list breaks when it is opened from the new UI's PvP page, where the older lobby does not exist. Fetching the list should still work there, and the list should load and show normally whether or not the older lobby is present.

The updatePVPList coroutine assumes LobbyMode.instance is always set. It calls LobbyMode.instance.LoadingPanel.Show() before it requests the list, and it calls Close() in two places: on the SRO.IsFailed early exit and after the list is filled. When the panel runs from the new UI's PvP page there is no older lobby. LobbyMode.instance is then probably null, and the very first line throws before the request goes out. The list never loads.

The fix is a null check on LobbyMode.instance around each of the three loading-panel calls. The failure branch matters too, so it still warns and yields break cleanly. Keeping the guard at each call fits the existing style. PVPObject gets a matching early return when there is no older lobby, and the host registers the /pvpstage/ page. A test should open the PvP list on the new UI page and see the opponents come up without an exception.